The public request entry points of the CIP adapter start their sequences by calling the sequence methods directly. This covers execute transactions, protect and unprotect, open, close, abort, register and unregister. Every sequence in this component should instead be launched through the common infrastructure starter, so that the sequence framework owns how each one begins. The arguments must reach the sequence through its context, and the behaviour should be the same whether the caller passes a fresh context or none. Each request, including both open and both close variants, must still reach the right overload with the same arguments.

Today each public request method, such as ExecuteTransactionsRequest, ProtectConnectionRequest, OpenConnectionRequest, CloseConnectionRequest, AbortConnectionRequest, UnprotectConnectionRequest, RegisterRequest and UnregisterRequest, calls its matching Sequence_ method directly. It passes either a newly built SequenceContext or null as the first argument, followed by the request arguments. The [Sequence] methods are ordinary method calls from the caller's point of view. Whatever the framework does to begin a sequence probably depends on the attribute being honoured somewhere else, or on the method doing it itself. A comment in ExecuteTransactionsRequest already notes that a fresh, unstarted context is passed there, while open and close pass null and leave context handling to the framework. That mix is exactly the kind of thing I want one place to own.

The infrastructure offers SequenceStarter in BrinoLin.Infrastructure.AsynchronousExecution.Implementation, so I need that using. Its Execute call takes a context, which may be null, a delegate that receives the context, and the raw arguments. As I read it, the starter places the arguments into the context's SequenceParameters and then invokes the delegate with that context. I will rewrite each entry point to hand its arguments to Execute. The lambda reads them back out of c.SequenceParameters by index, casts them to the declared types, and calls the existing Sequence_ method with c. The sequence methods themselves keep their signatures, so their bodies need no change.

I considered a lighter option: pass the context through and let each sequence pull its arguments from it. That would mean touching every sequence body and losing the typed parameters that the rest of the class relies on. Keeping the typed Sequence_ methods and adapting only at the call site confines the change to the public methods. The cost is a long line of casts per call. I accept that, because the casts sit right next to the argument list they mirror.

There are a few edge cases. The casts are positional, so the index order in each lambda must match the order of the trailing arguments exactly. Getting that wrong compiles fine and only fails at run time. requestId and clientReference are ints, so they are boxed into the parameter array and must be unboxed as int, not some other numeric type. Open and close each have two overloads that differ in their last parameter. The cast in the lambda is what chooses between them: FdtOpenRequestParameters versus InternalSignalHardwareConnectedOpenRequestParameter, and FdtCloseRequestParameters versus InternalSignalHardwareDisconnectedCloseRequestParameter. Each branch must cast to its own type, or it will pick the wrong overload or throw. The null-context calls in open, close, register and unregister have to stay null, and the callers that build a SequenceContext keep doing so. That leaves it to the starter to handle both cases. How it treats an already-constructed but unstarted context probably still needs a look.

I have not confirmed whether other adapters or components in the project call their sequences the same direct way. They probably want the same treatment for consistency, and that needs checking across the solution rather than assuming. The trace calls around each entry that has them, Enter and TerminateNormally, stay where they are.

A test should drive each public request and assert that the matching sequence overload runs with the same requestId, handle, client reference, connection name, lock reference and parameter object that were passed in. It should do this for both open branches and both close branches in particular. It should also cover a null context and a supplied context, to pin down that the starter fills SequenceParameters in call order before the sequence runs.